In the data-reader base class, the GetValues and array-copy methods keep the number of items they copy in a local called `num`. The name says nothing about what the value means. Readers have to work it out from the surrounding comments. The local should say plainly that it is the count of values copied and returned, so the code is easier to read and maintain.

In GetValues, the local holds the smaller of values.Length and FieldCount. It drives the loop that fills values from GetValue and is then returned. In the array-copy helper, the local is Math.Min of the checked array.Length minus fieldOffset and length. It gates Array.Copy when positive and is returned unchanged, even when negative. In both places the generic name `num` hides that this is the copy count. I am renaming it to `copyCount` in both methods. I am not restructuring anything, and the comments above already describe the semantics.

This is a pure rename, so the behaviour must stay identical. The prefix copy for a short array stays the same. The 3-of-5 and 7-plus-5-on-10 cases from the comments stay the same, and so does the negative return for an offset past the end, as does the checked subtraction. Both locals are method-scoped, so no other code needs to change. Existing tests should pass unchanged. If I add any, they should pin those documented return values.